Across the WinForms projects, unqualified names such as Application, Math and Graphics are becoming ambiguous. Other types with those simple names are probably reachable, so these calls resolve wrongly or fail to compile. Every such call should bind to the framework type it means, with behaviour unchanged.

StickyWindowManager registers its StickyWindowMessageFilter by calling Application.AddMessageFilter in the constructor. It unregisters it with Application.RemoveMessageFilter in two places: Dispose(true), which also calls GC.SuppressFinalize, and the finalizer as a fallback. These calls name Application without a namespace. The same pattern appears elsewhere: Application.DoEvents, RenderWithVisualStyles and StartupPath in the chat forms, Math.Round, Abs, Ceiling, Floor and Max in the monitors and soft phone, and Graphics.FromImage in the photo code. The likely cause is that another Application, Math or Graphics type is now in scope, so the short names no longer pick the framework types.

I'll fully qualify each call site as System.Windows.Forms.Application, System.Math or System.Drawing.Graphics. I'm not using alias using-directives or renaming the other type. Full qualification is local, works the same whatever namespaces are imported, and changes nothing at runtime. The filter add/remove pairing, the finalizer and the SuppressFinalize logic all stay as they are. Other unshown files need the same sweep, and a clean build is the main check.